Several loops in the ROM checker end with a `continue;` as their last statement, which does nothing. One place also wraps a single string in an interpolated string just to pass it to `Path.GetFullPath`. Both add noise and make readers look for control flow or formatting that isn't there. The code should be tidied with no change in behaviour.

In three loops, including the one that logs `tNG`, the one that builds `tFilenameCrcList` from XML nodes, and the one that adds archive entries with `tArchivesItem.Key` and `Crc`, the final statement of the body is a bare `continue;`. Reaching the end of the body already moves to the next iteration, so the keyword has no effect. I'll check each one again: if a `continue` sat inside a branch with code after it in the loop, removing it would change what runs. In these spots it is the last statement of its block, and no loop code follows it. In the archive case the comment that comes after belongs to the code outside the inner loop, so that stays as it is.

When reading child lists, `Path.GetFullPath($"{tXmlNode.InnerText}")` turns a string into the same string. Passing `tXmlNode.InnerText` directly gives the same result, because `InnerText` returns a string. These are cleanups only, so no other files need to change. The existing behaviour should hold: the same CRC lists, the same unused-ROM report, and the same depth-first numbering of child lists.